The in-flight penetration calculation here still hands InFlightParameters a pair of rhumb lines it builds itself, and no longer matches how those parameters are now built. It should take the aircraft's track, speed, altitude, vertical speed and position, with the legs around the aircraft derived in one place.

At the moment this code builds two rhumb lines around the aircraft. vector2 runs from a point one unit behind, on the reciprocal of navigationData.Track, up to the current position. vector1 is probably the leg ahead. It passes them, behind first, into InFlightParameters with dataManager last. InFlightParameters now assigns Legs itself as { legBehind, legAhead }. Its constructor apparently takes dataManager first and only the scalar values and the position. That leaves the caller's array redundant, and there is a risk of the two sets of legs drifting apart.

I'll call the new constructor with dataManager first and drop the array argument. That keeps one source of truth for the leg geometry. Building the legs here and assigning them afterwards would split that logic again. vector1 and vector2 probably have no other use in this method, and that still needs a look before I remove them.

A test should check two things. The parameters' Legs should run behind-then-ahead along the track through the position. The penetration results for a known position and track should match what the hand-built legs produced.